When a slot is completed or cleared, the occupancy counts for the two-part positions (bottom, left, right, top) become wrong. If several single parts sat in the same row or side, each one lowers the matching two-part count as it is released. The count then drops below what was actually taken, so later placements are judged against bad bookkeeping: a two-part piece may be accepted or refused wrongly. After a release, the saved counts should again match what is really on the board, however many single parts shared a row or side.

The release code appears twice in this class with the same body, once near the top of the file and once further down. For each child of the slot it does one of two things. A two-part child gives back the counts for both of its parts' tags. A single part gives back the count for its own tag and then also lowers the covering two-part key: "two_pieces_bottom" for a tag containing "bottom", "two_pieces_left" or "two_pieces_right" for a "middle" tag with "left" or "right", and "two_pieces_top" for "top". Each of those steps is a PlayerPrefs read, minus one, write, and it clears the coordonatesChecker entry.

The fault is that this runs once for every single part. The two-part key for a row only needs one hold while any single part occupies that row. It is not one hold per part, so two single parts in the bottom row release "two_pieces_bottom" twice. I want the hold taken once per row or side, recorded in a per-slot boolean (twoBottom, twoLeft, twoRight, twoTop), and given back by whichever single part of that row is released first. So each of the four branches also checks its flag and clears it after decrementing. Later single parts in the same row fall through and release only their own tag.

I could have counted single parts per row and released the key only when the last one goes. That means more state, and it changes nothing here, because the release loop frees every part of the slot together anyway. A flag that mirrors "this slot holds the two-part key for that row" is enough. It also keeps the decrement paired with exactly one increment. The catch is that the placement path has to follow the same rule: it takes the key only when the flag is false and then sets it. I still need to check that placement code and bring it into line, and to declare the four fields if they do not yet exist. If placement keeps incrementing per part while release decrements once, the drift simply goes the other way.

Both copies of the release code must change together. If only one does, the counts depend on which path freed the slot. The two-part child branch stays as it is, because a two-part piece owns its key through its own two tags. Resetting the flag to false also matters, so that the next single part placed in a freshly released slot takes the hold again. Because the flags are instance fields, each slot tracks its own rows, which is the behaviour I want.

Edge cases. A row with just one single part behaves as before. A row that held only a two-part piece never set the flag, so nothing extra is released. The else-if chain tests "bottom" first, and then "middle" with a side. A tag matching none of the four releases no two-part key, as now. I also need to look at whether the new score label, which is the last child of a placed piece, can end up among the children this loop walks, so that its tag is not read as a part.

A test should fill a slot with single parts that share rows and sides until it completes. It should then check that every saved count, the two-part keys included, equals what is actually on the board, and that no count is negative. After that, placing a two-part piece in a released row should succeed. The existing helper that compares counts against the board after each placement and completion is the right check to lean on.